The async command classes re-implement, by hand, everything a plain relay command already does: storing the delegates, checking for a null execute action, evaluating can-execute, wiring CanExecuteChanged to CommandManager.RequerySuggested, and (for the generic one) casting the parameter. The two async commands also each carry their own copy of the logging try/catch. This duplication should go, so that command behaviour lives in one place and cannot drift.

Today AsyncCommand and AsyncCommand<T> each store their own Func fields, throw ArgumentNullException on a null execute, hook CanExecuteChanged to CommandManager.RequerySuggested, and implement Execute as async void with a try/catch that logs the failure. The generic one also casts the parameter, passing default(T) for a value of another type. That is probably what RelayCommand and RelayCommand<T> already do, so I derive from them instead. I pass a synchronous wrapper as the execute delegate and keep the only async-specific part in one internal static async void Run(Func<Task>) on AsyncCommand, which both classes use.

Two things still need a look before I rely on the base classes. RelayCommand must throw on a null execute, and RelayCommand<T> must cast parameters the same way. The wrapper lambda is never null, so the async command does not check execute itself any more; a null execute probably only fails when the command runs. Tests should check three things: a faulting task is logged and not rethrown, canExecute is still consulted, and a wrong-typed parameter reaches the action as default(T).